The Mercury TGA instrument code no longer builds against the current shared enums. The auto-sampler option, furnace position, pre-weigh state and sample gas input enums now spell several members differently, and this file still uses the old spellings. It should compile again and behave exactly as before. The autoloader label and the hiding of the pre-weigh menu must work. An offline PCU must default to autosampler. Toggling a closed furnace must open it. The pre-weigh state check must work. The "Auxiliary" gas input must still display and parse.

The file refers to enum members that no longer exist under those names. `AutoSamplerOptionToDisplayText` and the "PreWeighChunk" menu handler compare `pcu.SelectedAutoSamplerOption` against `TGAAutoSamplerOption.Autoloader`. The offline connect-failure path assigns `TGAAutoSamplerOption.Autosampler`. The furnace toggle has a case on `MercuryFurnacePositionState.Close`. The "PREWEIGH_STATE" request compares against `PreWeightState.Busy`. The gas input label and parser use `MercurySampleGasInputState.Auxillary`. None of these compile against the current definitions.

The cause is that the shared enums have been renamed, not that this file's logic changed. The TGA view model code already has to move to the same names: `MercuryFurnacePositionState.InMotion` becomes `Moving` there, and `TGAAutoSamplerOption.AUTO_LOADER` becomes `AutoLoader`. That confirms only the new spelling `AutoLoader`, not `AutoSampler`, `Closed`, `PreWgtInProgress` or `AuxiliaryInput`. I am treating this as a pure rename. Every use in this file should point at the member with the same meaning under its new name.

I am renaming the references directly rather than adding aliases or extension helpers that map old names to new ones. Aliases would hide the rename and leave two spellings in use across the codebase. The view model code is already moving straight to the new names, so this file should match it.

Several conditions need care, because meaning matters more than compiling. The auto-sampler checks stay as `!=` against the loader value. The display text is AutoSampler unless the option is AutoLoader, and the PreWeighChunk item stays hidden only for AutoLoader. The offline default stays autosampler mode, as the comment above it says. In the furnace switch, the `Closed` case still sets the text to Open and calls `OpenFurnace`; the case above it still closes the furnace. The pre-weigh result stays true when the state is anything other than in progress. `PreWgtInProgress` seems to be the renamed `Busy`, though the name alone does not prove it; I still need to check the enum definition to confirm.

For the gas input, the string callers see stays "Auxiliary". Parsing still accepts "Auxiliary" case-insensitively and maps it to `AuxiliaryInput`. Users and scripts therefore see no difference. The comment above that case still says the member is spelled Auxillary, which no longer matches the enum; I should look at whether to reword it. Any other switch in the project over these enums, especially one with a `default` branch, needs a search. A missed old name will fail to compile, but a member that was split or merged could silently fall through to the default.

Tests should pin down behaviour, not names. `AutoSamplerOptionToDisplayText` should return the AutoLoader resource only for `AutoLoader`. A failed offline connect should leave the PCU on `AutoSampler`. The furnace toggle should issue an open from `Closed`. "PREWEIGH_STATE" should report SUCCESS false only for `PreWgtInProgress`. The gas input should round-trip, with "Auxiliary", "auxiliary" and "AUXILIARY" all parsing to `AuxiliaryInput`, and `AuxiliaryInput` labelled "Auxiliary". An unknown string should still set the INVALID_PARAMETER error code.